Nothing can switch the game's language from outside the string table: the current language can be read but not set. Texts that are placed by hand and localize themselves by message, rather than by subscribing to the language-changed event, also keep stale text when the table changes. Setting the language should load its table, and every text should refresh.

At the moment currentLanguage has only a getter, which calls LoadIfNeeded and returns mLanguage. The only way to change language is to call Load directly. When Load replaces one table with another, it raises onLanguageChanged only if someone has subscribed. That reaches only code that subscribes. A text that expects an "OnLocalize" message never hears about the change. One example is a label whose Text was changed by hand and should be reset from the table. I'll add a setter that simply calls Load(value), so setting and loading follow one path.

In Load I'll keep the same guard: previousLanguage is not null and differs from the new language. Inside it, I'll raise onLanguageChanged if it is set, and also send "OnLocalize", with this as the argument and DontRequireReceiver, to every GameObject that FindObjectsOfType returns. Broadcasting over all objects is heavy, but it happens only on a real language switch. The first load and a reload of the same language stay silent. A test should set a text by hand, change the language, and check that the text comes back from the table.